The category enumeration in GMCommon stops at EtherCAT_ExceptServoMotor. It has no entries for other device and object kinds, such as network interfaces, SM3 FIO modules, third-party EtherCAT, robots, safety logic, bridge modules and the GM3/GM4 series. Code that classifies these objects has nothing to refer to, and it needs to.

Right now the enumeration's last member is EtherCAT_ExceptServoMotor, and as far as I can tell none of its members carry explicit values. That means every existing entry gets its number from its position. The static initialisation in GMProgrammerDefine builds lookup tables, including one keyed by SpecifiedObject. This enum is probably what such tables and the related device handling key on. Without members for the additional kinds, callers cannot name these objects at all.

I will add the new members only at the end, after a trailing comma on EtherCAT_ExceptServoMotor. Inserting them in the middle or reordering would shift the implicit numbers of the existing members. That would break anything that stores or compares those values as integers. Whether any saved data does this still needs a look. The name UM01T_D_SYSX_ScractchXD has an unclear spelling. I will keep it exactly as it is, since other code probably matches it by name. A test should check that the existing members keep their numeric values and that each new name round-trips through Enum.Parse and ToString.